The pass-level reward loading code in PassLevelCommand uses names carried over from unrelated features. The config path variable is called productTappingConfigPath, the load callback is OnLoadProductText, and the deserialized server response is _BonusTimeData. There is also a one-use length variable misspelled as "contentLenght". This makes the code misleading to read and maintain. Please rename these so they describe level reward configuration, without changing behaviour.

LoadBundleConfig builds the path "config/level_reward_config". It then asks the resource manager to load it as a TextAsset, with a callback that sets loadLocalConfig and deserializes the text into PassLevelRewardData. OnLoadNetData logs the response. If the text is longer than 30 characters, it deserializes a PassLevelRewardResponseData, stores its data on the data manager, fires PassLevelRewardConfigDataInit and removes the "config_passlevel" binding.

The logic is fine, but the names point elsewhere. "productTapping", "ProductText" and "BonusTime" all suggest other features, which probably means the code was copied. So I rename the path variable to levelRewardConfigPath, the callback to OnLoadLevelRewardConfig, and the response local to responseData. I also drop the misspelled contentLenght temporary and test text.Length > 30 directly. The threshold, the asset key string, the event and the binding name stay exactly as they are.

OnLoadProductText looks private to this class, since it has no access modifier. I still need to search the project for any other reference to it, for example reflection or string lookups, before renaming. Behaviour does not change, so a test only needs to confirm two things: loading the local asset still fills PasslevelRewardData, and a network response longer than 30 characters still sets the data and triggers the event.